The device model for HA_11_38_0301_7x2B calls CommunicationConfigHARTAttribute in several inconsistent forms. Some calls use named arguments such as ObjectCommand or commandNumber, and some pass an extra readOnly flag. The three output value parameters on HART commands 830, 822 and 836 pass that flag. The calls should follow one form that matches the attribute's constructor, so the model builds cleanly and reads the same everywhere. The parameters must stay read-only on the device.

Right now the pulse, frequency and state output value parameters build CommunicationConfigHARTAttribute with their command number plus readOnly: true. Other parameters in the same namespace call the attribute with ObjectCommand: or commandNumber:. Both names cannot match one constructor, so the calls are probably out of step with the real signature, and the readOnly parameter probably does not exist either. I'll check the attribute's definition to be sure. I plan to pass only the command number, positionally. I won't try to add a readOnly overload. Read-only status is already expressed just above each call by DeviceReadableWritableAttribute(readable: true, writable: false), and that stays as it is. Dropping the flag should therefore not make these values writable.

The other files need the same cleanup: the same attribute, the label, help link, enumerated list, constraint, dependency and refresh attributes. There, DatasetAffinityAttribute switches from MEMORY_TYPE.DATASET_MEMORY to 3. I still need to confirm that 3 is the same value. A test should check three things for 830, 822 and 836: the parameters map to those HART commands, they report as not writable, and the model compiles with no named argument that the constructor does not declare.